The crane lab tests check only one thing: that the crane list shows as many icons as the user has cranes. The lab's actual operations have no coverage. Those operations are powering a crane up, which evolves it into its next form at max level and is refused above the lab's allowed level. They also include mixing material cranes into a base, scrapping cranes for scrap while a preset crane is refused, and editing a preset. Each flow changes server state (bells, scrap, crane rows, presets) and the on-screen labels. End-to-end tests are needed so that regressions in these flows get caught.

Today the test class has a single fact. It goes to the monster menu, taps the crane button and then the list tip, and compares the count of MenuParts_IconCrane components under the list's draggable with the server's user_crane rows. It also checks that PlayerLoop.exceptions is empty. Nothing covers power-up, mix, decomposition or preset editing, though each one calls the server and changes the user's data.

The new tests mutate shared server state. They delete cranes, spend bells, add scrap, change presets, and one test rewrites crane 2's m_crane_id and lv directly. So the class has to restore GameRun.Server.State.Data after each test. I'll make it IDisposable: deep-clone Data under GameRun.Server.Lock in the constructor, and in Dispose clear it and copy the saved keys back. Using deep clones on both sides keeps the saved copy from sharing nodes with the live one. Without this, test order would decide the outcomes.

Navigation repeats in every test, so I'll factor it into a ToLab(tip) helper that taps the crane button and then the chosen tip. The existing list test then just calls ToLab("04_List_tip"). The crane icons are dynamically named children, so I'll add an Icon helper. It finds the icon whose getUserCrane().id matches and returns its BG_Grid path for tapping. It takes the list root as a parameter because the mix materials list and the decomposition list have their own roots. Small Text and Crane helpers keep the assertions readable.

Power-up evolution: crane 2 (Twin Arm, in preset 2) goes from lv 1 to 5 with three plus taps. The preview should show lv 5 and a cost of 1400 bells. After confirming, the detail title should read "Twin Arm EX". On the server, upgrade_user_crane is called, crane 2's row is gone, and a single row with m_crane_id 4 at lv 5 exists. Preset 2 must point at the new row's id, because evolution replaces the row and the preset could otherwise dangle. Bells drop by 1400, scrap drops by 140, and the main menu's coin label matches.

The refusal case sets crane 2 to form 4 at lv 5. According to the data the test is written against, the lab at lv 1 allows only lv 5. Pressing power-up should show the window text "Raise the crane lab's level to power up further." and make no upgrade call, leaving lv at 5.

Mix: base crane 1, materials 3 and 4. The cost label reads 200. Per the test data, each Basic Arm adds 7 hp, and def rounds down to 0, so it becomes 1. That gives extend_hp 14 and extend_def 2, with both materials deleted and 200 bells spent. The before panel's HP plus label should read "+14". Scrapping: tapping crane 1 (in preset 1) is refused, cranes 3 and 4 yield 150, and the confirm text is "Scrap them for 150 scrap?". The last call should be sell_user_crane, scrap goes up by 150 and the have-iron label updates, while crane 1 survives. Preset edit: choose slot 00, pick crane 5, confirm. Then set_user_crane_preset is the last call, preset 1 holds u_crane_id 5, and the label reads "Gold Arm". Every flow except the refusal case also asserts no exceptions. These expectations depend on the fixture data and tap paths, which I still need to check in the scene and the test server.